When the tech API returns an error body, the JSON document parsed from the response is never disposed, so the pooled buffers it holds leak whenever the error check throws. Error responses should release the parsed document reliably, while successful responses behave exactly as they do today.

Right now, after a successful HTTP status and a MarkOnlineAfterNetworkSuccess call, the response text is parsed straight into the outer `document` variable and then passed to ThrowIfApiError. If that throws, the exception leaves this block with the document assigned but never disposed. I have not checked whether some outer finally disposes `document`, so that still needs a look. Either way, a JsonDocument holds pooled memory, and error responses from a flaky backend could keep leaking it.

My fix is to parse into a local first and run the error check inside a try. On any exception I dispose the local and rethrow; only after the check passes do I assign it to `document`. This keeps ownership clear: whoever disposes `document` today only ever sees a validated instance. I prefer this to a using block, because on success the document has to outlive this scope, since it is used in the localStore path that follows. A test should feed an API error payload and confirm the exception still propagates unchanged, and should confirm that success still caches and returns the document.